The accessors in PropertiesCameraInfoOptionsPair that return a list of IPropertiesCameraInfoOption compare the native pointer with an explicit `(IntPtr)0` cast before deciding between null and a pooled wrapper. This covers the two public getters and the two field-backed properties. The cast is noise that hides the intent of a plain zero check. The same pattern appears across the other playable, clip and camera-info wrappers. The null-pointer checks should read simply and consistently across these classes. Behaviour must stay exactly the same: a zero pointer yields null, and any other pointer yields the wrapper from the object pool.

Each of the four accessors in this class gets an IntPtr in one of two ways. The getters for the first and second option lists get it from `il2cpp_runtime_invoke` and call `Il2CppException.RaiseExceptionIfNecessary`. The `m_firstPropertiesCameraInfoOptions` and `m_secondPropertiesCameraInfoOptions` properties read it straight from the object at the field's runtime offset. All four then test `intPtr == (IntPtr)0` and return either null or `Il2CppObjectPool.Get<List<IPropertiesCameraInfoOption>>(intPtr)`. The cast does nothing useful. It only adds clutter to a check that the surrounding comments already explain as "zero means null".

I want to compare against a bare `0` and let the compiler handle the conversion. That relies on the project's language version treating IntPtr as a native integer, so an int literal converts to it implicitly. This is probably already the case, but I need to confirm it before I rely on it. If it isn't, the comparison won't compile at all, which would at least fail loudly. I could switch to `IntPtr.Zero` instead. The AnimatorCharacterVisuals3D accessors already use it, and it would work on any language version. However, most of the wrappers in this group use the numeric form, and the goal is the least noisy spelling. Because of that, I'm going with `0` here and in the sibling classes: PropertiesCameraInfoLookAtTargetsOption, MatchAudioTrackPlayable, OneShotMatchAudioClipPlayable, LoopingMatchAudioClipPlayable and MatchAudioClip. In AnimatorCharacterVisuals3D I'll keep `IntPtr.Zero` and drop the redundant outer `(CustomAnimationState)` cast around the conditional.

Nothing about the runtime result should change. The setters are untouched, and the exception check still runs before the comparison in the invoke-based getters. The comparison still treats only an exact zero as null. A test should pin down both branches for each accessor. When the native side returns or stores a zero pointer, the property gives null and the pool is not consulted. When it holds a real list, the property gives a wrapper for that same pointer. A build with the project's configured language version also has to pass, since that is where any problem with the implicit conversion would show up.